The test harness builds the boot scene's persisted logic manager without profile picture textures for "you" and "loading". Its modal background is also not clickable. As a result, tournament and leaderboard windows that show player pictures, or that close when the dimmed background is clicked, fail or do nothing under test. The harness should supply both so the tournament jobs can run end to end.

Today the boot scene creates the PersistedLogicManager inactive, assigns only its UI from CreateUI, and then activates it. The profilePicYou and profilePicLoading fields stay unset. Code that shows the local player's picture or a placeholder while a picture loads probably reads these fields and dereferences null, and tournament rows are the likely place. I keep the logic component in a local so I can set these fields before SetActive(true), because Awake or OnEnable may already read them. Small named 2x2 textures are enough: the tests never compare pixels, and the names make them easy to spot when debugging.

CreateUI makes ModalBG as a plain sprite. The tournament windows close when the dimmed background is clicked, and that probably depends on a tk2dUIItem being present on ModalBG, so I add one there. Other dialogs that never listen to it should not change. A test should open a tournament window, click ModalBG, and check that the window closes. It should also check that leaderboard rows render the "you" and loading pictures without errors.